The output-channel enum now carries the remote test logic's names: monaural, mastoid and 250 Hz bone, the soundfield and speaker outputs, and the lettered sockets A to T. The extension helpers for ear side, free-field check, opposite side and both transducer conversions do not know these values, so they throw or answer wrongly. They should give the same side, pairing and transducer that the remote test logic uses, so that routing stays consistent. Also, the Off channel should convert to an "off" output transducer, not to None.

Right now the ear-side switch only knows the original channels. Its default branch throws ArgumentOutOfRangeException, so any of the new values, from MonauralRight to the lettered sockets, throws there. The OutputTransducer conversion and the opposite-side lookup also throw through their defaults. IsFreeField only checks FF and FF1 to FF4, so the soundfield and speaker outputs report false. I have not checked what the Transducer conversion does with a value it has no case for, but these new values need explicit cases there in any case.

Many of the new names are aliases: None and NotAssigned equal Off, PhoneRight equals Right, InsertPairLeft equals InsertLeft, BoneForehead equals Bone. C# rejects a duplicate case label, so these must not get cases of their own. The existing cases already cover them. Only the values from 20 upward need work. The sides come from how TestLogicBase.IXTADORTransducer1 picks sockets, and I still need to confirm that against the code. In each lettered pair the first socket is left: A, C, E and G are left, and B, D, F and H are right. The HF pair is the odd one out, with R left and Q right. Soundfield1 goes right and Soundfield2 goes left, the same way FF1 and FF2 are sided. Mastoid and 250 Hz bone, front and rear speakers and socket L have no side, so they return Both. O, S and T get no ear side and keep throwing.

For the opposite-side lookup I only swap the lettered pairs (A/B, C/D, E/F, G/H, Q/R). I am not pairing the soundfield or speaker names here, so they still throw through the default, just as the comment says for channels without a sided counterpart. IsFreeField gains the four soundfield names (left, right, direct left, direct right), Soundfield1 and Soundfield2, the four speakers, and G and H, because those two sockets drive the soundfield. Monaural and bone stay false.

For the OutputTransducer conversion I follow TestLogicBase.ConvertOutputChannel rather than derive anything from the side. A goes to TDH_MASK and B to TDH. C and D go to TDH_EAR3A. E goes to IS3, and F and O both go to IS4. G goes to WAV_6867B and H to WAV_6867A. L goes to BC, Q to WAV_III, R to WAV_I, S to BC_II and T to TDH_II. One deliberate behaviour change: Off now returns OutputTransducer.Off instead of None. Both still returns None, so "off" and "no single transducer" stay separate. Any caller that compares Off's result against None needs a look.

For the Transducer conversion, the four speaker names join FF, FF3 and FF4 as Speaker. The lettered pairs use the test-logic names that the Transducer enum now carries as aliases: TDH for A/B, EAR3A for C/D, SF for G/H, BC for L and EarphoneHF for Q/R. E/F map to MLR, which is a genuinely new value and not an alias, so consumers of Transducer may need to handle it. InsertBoth keeps its existing behaviour everywhere.

Tests should check the side of every new distinct value, including the Q-right/R-left exception. They should check that each lettered pair swaps both ways, and that soundfield names and InsertBoth still throw in the opposite-side lookup. They should cover IsFreeField for G/H against E/F and the monaural channels, the full lettered OutputTransducer table with Off giving OutputTransducer.Off and Both giving None, and the Transducer table. An alias such as PhoneLeft should behave exactly like Left.